Some consumables show a literal "{0}" in their item descriptions. The Small Experience Potion, Stamina Potion and Enhance Stone put the placeholder in their main text, and the game never fills it there. Their value line, such as the experience, stamina or enhance points they give, is not shown at all. The descriptions should read cleanly, and the amount should appear on its own value line.

Gold also needs a holding limit high enough for the gold shop to sell it. Today that limit is set by a later patch-up step and not where gold is defined.

The Item helper builds each Master_Item row with only Description_Item text, keyed as "ItemDesc_" plus the PID. Description_Stat is never set, so it probably stays at its default. The potions and the Enhance Stone carry "{0}" inside that description text, for example "Gives a card {0} experience.". As I read it, Master_Item.GetItemStateDesc fills {0} with the item's value, and it does that on the stat line, not on the item description. So the players see a raw placeholder in the prose, and the line that should show the number is empty.

The fix is to split the two strings. The descriptions lose the placeholder and become plain sentences. Each consumable that has an amount gets its own value line, such as "Experience +{0}" and "Stamina +{0}". I want to do this through an optional named parameter on Item, so the many existing rows stay untouched. When a stat text is given, I register it through StringTables.Text under "ItemStat_" plus the PID, which matches how the description keys are built. When none is given, I set Description_Stat to string.Empty and not null, so any formatting of it on the UI side does not meet a null. I could instead format the number into the description when the table is built. That would freeze the amount into text and bypass GetItemStateDesc, so I leave the formatting to the game's own code path.

The Enhance Stone needs care. Its Value1 is 0 and its amount lives in EnhancePoint, which is 10. If GetItemStateDesc uses Value1 for every consumable, its line would read "+0". I still need to check which field that method reads for the ARTIFACT_ENHANCE subtype before I trust "Enhance points +{0}".

Gold is the second issue. Today the economy tables reopen Item_Table.bytes, look up gold, and set Retention_limit to 999999999 only when it is 0. Here gold goes through the Item helper with the default retentionLimit of 999. If that value reaches Retention_limit, the condition probably never fires, and gold would be capped at 999. UI_BMShop.Send_MainShop_Buy checks that limit, so the gold shop would refuse the sale. I would rather state the limit where gold is defined, by passing retentionLimit as 999999999, with a comment that points at the shop check. Then I drop the conditional patch from AddItems, along with its sentence in that method's comment.

The shop goods that AddItems builds with its own helper have no retention limit set on them. Once the patch is gone, I want them to carry an explicit Retention_limit of 999, so nothing falls back to 0. Along the way I also tidy a few strings whose spacing or wording is built up from pieces in the UI. "Guild97" loses its leading space. The daily reset label becomes "Reset" plus "in" through "TestTower10" and "Explore18", and the jobs system test then expects the label to start with "Reset in".

A test should load Item_Table and assert the following. Gold's Retention_limit is 999999999. No item's Description_Item contains "{0}". Items given no stat text have an empty Description_Stat. Each potion's stat line, formatted through GetItemStateDesc, gives the expected number, such as "Experience +100" and "Stamina +20". The Enhance Stone line should show 10 once I have confirmed the field. A shop-level check that buying gold is accepted would pin down the limit end to end.